Several UI panel scripts use local and field names that say nothing or mislead. In the player selection panel, the download handle for the player list is called as if it fetched countries. The clicked row is called "test". The parsed strength value is a single letter. The loaded textures have names like "tempSprite" and "nspriteLeg". Anyone reading the panel code has to work out what each variable holds before changing anything. The names should describe their contents. The naming should also match the sibling panels, which are getting the same cleanup. Behaviour must not change at all.

In PlayerPanelScript the private WWW field is named wwwCountry, but from its use in the panels it holds the player list request. When a player is picked, the row is found under "Headeline_players" as "lblPositionPlayers_" plus the index, and it sits in a local called test. That row gets a TransitionPlayers component if missing, and its opacity is reset to 0 as click feedback. getOverall parses the strength string into o and computes 31 minus o/300, clamped to 30 at the top and 1 at the bottom. getFlag and getOverall each build a Sprite from a loaded Texture2D, under the names nspriteLeg and tempSprite. Neither of those is a sprite at that point.

The problem is only readability. The fix is to rename each variable to what it actually is: wwwPlayers, row, strength and texture. I am using the same words the other panels are getting, such as row in LeaguePanelScript and PlayersPanelScript and texture in TacticPanelScript, so the codebase reads uniformly. I am not extracting a shared helper for the repeated Resources.Load plus Sprite.Create pattern. That would change structure across several files and is a separate decision. A pure rename keeps this easy to check.

Renaming wwwCountry is the one step that reaches beyond a method body. It is private here, so other classes cannot reference it. Still, anything in this file that touches it needs the new name, and I should search the whole file, not just the field declaration. Scene or prefab serialization does not apply, because the field is private and not marked for serialization. The rename therefore should not drop any inspector data. The same-named field in PlayersPanelScript is being renamed separately.

The arithmetic and the existing comment stay exactly as they are. That covers integer division by 300, the 4500 → 16 example, and a value of 0 or an unparsable string giving 31 before the clamp to 30. The flag lookup still lowercases the state before loading. A test would need to confirm the project compiles. It should also confirm that getOverall returns the same progress sprite index for boundary inputs such as 0, 4500 and 9000, and that clicking a row still restarts its fade and plays the panel audio.